The GUI controls project has compile problems. One import names the localization Tools type as if it were a namespace. Short names like Customer, Check and Group are ambiguous with namespaces of the same name. There are also stale imports and an unused delegate. The project should build cleanly with no change in behaviour.

CustomerDataForm imports EvmeVio.Localization.Tools with a plain using directive. Tools is probably a static class, since another customer control is being changed the same way, and a namespace using cannot name a type. I'll turn it into a using static so its helper members stay callable without qualification. The XmlParser import and the private CustomerIdentificatedDelegate look unused, so I'll drop them. Before deleting the delegate I still need to search for any Invoke or BeginInvoke that casts to it.

Across the other controls, a bare Customer, Check or Group inside namespaces such as EvmeVio.GUI.Controls.Customer or next to GUI.Controls.Check can bind to the namespace instead of the data object. I'll add aliases to EvmeVio.Application.DataObjects inside each namespace block. That is less invasive than fully qualifying every use or renaming namespaces. The check is simple: the project compiles, the Tools helpers still resolve, and no runtime behaviour changes.